Page navigation across the ViewsPage screens calls RootPage.NavigateFromMenu with bare integers such as 9, 1, 7 and 4. A reader cannot tell which screen each number opens without checking the menu definition, and comments have been added only to explain the numbers. Callers should name their target page (orders, promotions, basket, category list) so the intent is clear and a menu reordering cannot silently misroute taps.

In this page, tapping a category label stores its id in the "children_id" preference and then awaits NavigateFromMenu(4). The orders, events and basket strips call NavigateFromMenu with 9, 1 and 7. When the WebView reaches Return_url_NEW, the page also navigates with 9. Other pages repeat the same literals, and some carry comments such as "9 for orders, 1 for promotions, 7 for the basket" only to decode them. The menu already has a MenuItemType enum, so the cleanest fix is to cast its members at each call site: mOrder_en, menu_actions, Bascket_gl and menu_list. I am not changing NavigateFromMenu's int signature, because that would ripple into the menu binding and is more than this clean-up needs.

The casts only stay equivalent if those enum members really have the values 9, 1, 7 and 4. I still need to confirm that against the enum declaration. Each file also needs the enum's namespace, probably Vallaza.Models, in scope. One file needs a using directive added, and I should check this file's usings too. The same substitution goes through the other ViewsPage files so none keep a stray literal, and the comment decoding 9, 1 and 7 goes with them. A test or quick check should assert the numeric values of those four enum members, and that each tap or URL match still lands on the same page.